The tax and shipping recompute test checks zoned shipping, pricing mode, fees, discounts and a class-based exemption. It never checks a customer who is flagged as tax-exempt. We need coverage showing that recomputing the same cart for such a customer yields zero tax, so a regression in customer-level exemption cannot slip through unnoticed.

Today the theory builds a TaxShippingContext inline inside the call to TaxShippingEngine.Recompute. It then asserts the applied shipping method, the zone rate source, tax and total, and the "TaxClass=Exempt" exemption reason. Because the context is never held in a variable, I can't reuse it to vary a single flag. So I'll pull it into a local named context and keep the original call's arguments unchanged, fee and discount included. That keeps the existing assertions intact.

Then I add a second recompute with context with { CustomerTaxExempt = true }, which relies on the context being a record that has that property. This call passes no fees or discounts, which probably means they are optional parameters. That is worth confirming. The assertion pins down that TaxAmount is 0m for every pricing mode the theory covers. I'm deliberately not asserting the total, since it differs between inclusive and exclusive pricing.